The up-down control's code talks to its window by sending raw numbers such as 1125, 1127, 1128, 1129, 1131 and 1132. Readers cannot tell which message each call sends without looking the numbers up, and a wrong digit would go unnoticed. Several calls also carry pointless casts on zero arguments, such as (int)((byte)0). I want every message the control sends to be identified by its proper up-down message name, with the clutter gone, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

Right now every exchange between the up-down control and its window uses a bare integer. Attaching and detaching the buddy use 1129, reading the position uses 1128, setting the range uses 1125, setting the position uses 1127, and the acceleration round trip uses 1132 to read and 1131 to write. These calls appear in UpdateControlPos, the associate setter, the position getter and setter, the Min and Max setters, the increment setter, the setters for orientation, arrow keys, thousands and wrap, CreateWnd and Notification. The values are the WM_USER-based up-down messages, but nothing in the code says so. The 1129 call alone shows up ten times.

The problem is readability, not behaviour. Someone checking whether the detach before RecreateWnd is correct first has to know that 1129 means "set buddy". A typo such as 1128 in place of 1129 would still compile and would quietly read the position instead of detaching. I plan to use the named constants in CommCtrl.Unit: UDM_SETBUDDY, UDM_GETPOS, UDM_SETRANGE, UDM_SETPOS, UDM_GETACCEL and UDM_SETACCEL. I still need to confirm that each one has the same value as the literal it replaces and that its type works for the message parameter of Windows.Unit.SendMessage and the Messages.Unit struct helpers without an extra cast. I also want to avoid a local set of private constants in this class. That would only duplicate definitions that belong with the common-controls declarations, and the two copies could drift apart.

At the same sites I'll drop the noise on the zero arguments: (int)0 and (int)((byte)0) become plain 0, and (int)1 becomes 1. These are all int literals already, so the values passed do not change. The meaningful casts stay. (int)Control.Handle and (int)Value.Handle are kept. The MakeLong calls are untouched, including the argument order that puts FMax in the low word and FMin in the high word for the range message. The unchecked (short) truncation of the GETPOS reply also stays as it is.

Order and placement must not shift. The comment in UpdateControlPos says the difference values are measured across the attach call, so that call stays exactly where it is. In CreateWnd the sequence remains: attach, set width, set range, set position, read acceleration, patch nInc, write acceleration. The detach-then-RecreateWnd pattern in the style setters stays as well, since CreateWnd reattaches the associate.

Nothing outside this file should need to change, provided the constants already exist with matching values. If any of them is missing or typed differently, that needs a look before going further, because adding a cast at each call would bring back the clutter I'm removing.

For testing, a behavioural test is enough, because the messages sent must match the old ones exactly. I'd check that assigning an associate edit attaches it and writes the position as text, and that reading Position with a live handle returns the window's value truncated to 16 bits and caches it in FPosition. Setting Min and Max should produce the expected range. Changing Increment should change only nInc and keep the acceleration timing. Toggling Wrap or ArrowKeys should recreate the window with the associate still attached. A quick check that each constant equals its former literal would also catch a wrong mapping directly.